The town multiplayer test only checks that a remote player's walk is mirrored locally. It never covers a remote player sending an emoticon before their local character model exists. That ordering is realistic, and it could throw an error that goes unnoticed as long as the character still arrives. The test should cover this case and fail if any exception is logged while it runs.

Right now the test sends Bob's REQUEST_TOWN_ROOM_MOVE_USER with a short path, takes the transform of the FriendData shown for Bob, and waits until it gets within 0.1 of (2, 0, 2). That only proves the movement arrives. I want Bob to broadcast a CLIENT2CLIENT_CHARACTER_EMOTICON_INFO with the Thankyou emoticon through REQUEST_TOWN_ROOM_ALLSEND just before the move. At that point his model here probably isn't built yet, so whatever handles the emoticon may touch a missing model. An exception like that would probably be logged rather than thrown into the test, so the position check alone would still pass.

To make such a failure visible, I'll redirect System.Console.Out to a StringWriter only while waitUntil runs. Afterwards I assert that the captured text doesn't contain "[Exception]". That marker is my guess at how exceptions reach the console in this harness, and I still need to check that the logging actually uses it. The original writer has to be restored in a finally block, so that a failing wait doesn't leave the console redirected for later tests. Capturing only around the wait keeps the check focused on the moment the emoticon and move are handled. The test should pin down two things: Bob still ends up at (2, 0, 2), and no exception is logged along the way.